The Slope strategy view leaves some labels with the wrong visibility when it switches between states. Depending on what was shown before, labels in the 20–32 range can stay hidden or stale instead of showing the candle data. Both paths should set every label they use, so the screen is right no matter which state came first.

The branch that computes Target2 and Strike makes labels 28 to 42 visible and fills Label19 with the chart heading and Label22 with the candle's open value. It never makes labels 20 to 27 visible, so they show only if something else already did. The branch that sets SlopeHigh and Slope100 shows 20 to 27 and hides 33 to 42. It never touches 28 to 32, so their visibility carries over from whatever ran before. The view reuses one set of named labels across its states, so a label a path does not set keeps the last state's value. That is probably why a layout looks right on its own but wrong after a switch.

My fix is to widen the visible ranges so each path owns every label it shows. The first branch becomes 20 to 42. The second becomes 20 to 32, and it still hides 33 to 42. I am not adding a separate reset call before each branch, because setting the full range in each path keeps the intent in one place. The Hereafter view's not-activated branch needs a similar explicit show-and-hide split.

A test should open the view and move it through each document format, the waiting text and a closed market in turn. After each step it should check both the content and the IsVisible of the labels, including 28 to 32, so that no state depends on the one before it.